When the machine is offline, the system check's internet step blows up: the connectivity helper faults, so the step never shows as failed, its link button stays disabled and the status text never updates. Being offline should read as a plain failed check. Also, the Office 2013 DAO access check probes the wrong thing and should test DAO access.

Right now the internet step awaits SysCheckHelper.CanConnectToObviVanAsync directly and uses the bool to set ViewModel.InternetConnectionCheck.State. Offline, that helper faults instead of returning false, so the exception comes out of the handler. The state assignment, re-enabling InternetCheckUc's link button and the "finished" text in TxtUpdateUser are all skipped. The other checks in this file, for example the DAO 2013 one, already wrap their work in try/catch and log. I'll do the same here: start connectionSuccessed at false, await inside a try, and on any exception log it with _logger.LogE and fall through. The Failed state, the button and the text then follow the same path as a normal false result. I don't want to change the helper's own contract from here, because other callers may rely on it throwing. That would need a look first.

Separately, the OfficeAccessDao13 check calls CheckPiaAccess("2013"). That is the PIA probe, not the DAO one, so I'll switch it to CheckPiaAccessDoa. I still need to confirm that method exists with that spelling. A test should pin down that a faulting connectivity call leaves the item Failed with the button enabled.